On the site screen, removing a terminal from the tree with the terminal's own menu and then pressing Kaydet should remove everything under that terminal: the terminal, each of its connections, and every reader on those connections. Today nothing confirms this. If any of those rows stay undeleted, the system can keep treating devices of a removed terminal as live. The same save may also include a single reader removed from a different terminal. In that case only that reader should go, and its terminal and connection must remain. This behaviour needs a test.

Terminals, connections and readers live in separate tables: ACCESSCONTROL_TERMINALS, ACCESSCONTROL_CONNECTIONS and ACCESSCONTROL_READERS. Each has a Deleted column. The service writes them through SET_ACCESSCONTROL_TERMINALS, SET_ACCESSCONTROL_CONNECTIONS and SET_ACCESSCONTROL_READER. On LocationEdit's second tab, the tree nests terminal, then connection, then reader. Deletion there goes through context menus: toolStripMenuItem2 on a terminal node and ToolStripMenuItemDelete on a reader node. The rows are only changed when StartUpdateRecord runs on Kaydet. I still need to check whether that save cascades a terminal deletion down to its connections and readers, or only marks the terminal row. A terminal whose children are left with Deleted at 0 leaves devices that still look active to whatever reads those tables. The site-level cascade is covered elsewhere, where the client fixture builds a whole site and removes it with DELETE_ACCESSCONTROL_LOCATIONS. The terminal-from-the-tree path has no coverage yet.

I want the test to drive the screen itself and not call a service delete directly. The deletions are collected by the tree's menus and applied only on save, so a service-level test would skip the part most likely to drop children. The setup still goes through the service. I create a site, then two terminals, "Eski Kapı" and "Yan Kapı". The first terminal gets two connections with one reader each, and the second gets one connection with one reader. SET_ACCESSCONTROL_READER returns the reader id, so a small helper can create a connection and its reader and record both ids.

The interesting edge case is mixing the two kinds of deletion in one save. I remove the reader under "Yan Kapı" with the reader menu, then remove "Eski Kapı" with the terminal menu, then save. The expected split is not simply per terminal. The "Yan Kapı" reader belongs in the deleted set, while "Yan Kapı" and its connection belong in the kept set. This catches a save that wrongly drags a reader's connection or terminal down with it. It also catches a terminal deletion that drops or overrides the pending reader deletion. Having two connections under the deleted terminal makes sure the cascade covers every connection, not just the first.

The screen needs time to load. I wait for cboComPort to have a DataSource, select the site by name, and wait until the tree holds two nodes before touching it. After saving I wait for the form to be disposed, so the database has been written before I read it.

For the assertion I use one query that unions the id and Deleted columns of all three tables. That lets a single lookup by id give the state of any row. Each deleted id must read 1 and each kept id must read 0. Comparing the two sequences as a whole points to the offending position when one row is wrong. Run-suffixed names keep the site distinct across runs. Fresh GUIDs for terminals and connections keep these rows from colliding with other tests that share the database.